This spectrum routine has leftover noise from a messy history. There is an error variable that is assigned from the FFT call and then never read, and a comparison wrapped in redundant parentheses. The code should read cleanly and behave exactly as it does now.

Right now the routine fills `fft` with floats from the reader. It pins the array and calls `SigPro.sp_rcfft(k,len2)`, storing the return value in a local `error` that nothing afterwards checks. It then walks the output in pairs, summing the squares. On every 8th pair it plots `Math.Sqrt(temp)` through `graph2.AddPoint`. The dead store suggests someone meant to check the error but never did. I'm only tidying here, so I'll drop the local and call `sp_rcfft` as a plain statement rather than bolt on error handling with made-up semantics. Whether its return code deserves handling still needs a look at `SigPro`. I'll also simplify `j==(8)` to `j==8`.

Neither edit changes behaviour. The call still runs inside the `fixed` block with the same arguments, and the every-8th-pair plotting is the same. A test should pin down that the plotted points for a known input stay identical. The same sort of cleanup is happening in the neighbouring files.